When a scan runs and the user switches to another batch before it finishes, the scanned page count gets added to whichever batch is selected at the end, and that batch is what gets saved. The page count should always go to the batch the scan started on, so each batch's actual-pages total stays correct no matter what the user does in the UI meanwhile.

At scan start the method reads SelectedBatch to work out batchCode and, from that, the originals and thumbnail paths. Much later, after the pages are written, it goes back to the live SelectedBatch property inside dispatcher.InvokeAsync to add scannedPages.Count to ActualPages. It then reads SelectedBatch again to call _batchService.UpdateBatchAsync. The scan is asynchronous, so the selection can change between start and finish. When that happens, files land in the original batch's folders but the counter goes up on a different batch and that batch gets persisted. It could even be null, which quietly skips the update.

My fix is to capture the batch into a local when the scan starts and use that one reference for both the increment and the save. That ties the count to the same batch whose code chose the storage paths. The null checks can stay as they are for safety. A test should start a scan, change SelectedBatch partway through, and check that only the original batch's ActualPages goes up and that only it is passed to UpdateBatchAsync.